Two faults need fixing. A file-size quota configured above about 2 million KB overflows int when it is converted to bytes, and it ends up as a wrong size instead of the default. Also, two numbered files whose numbers parse to the same value, such as "5" and "05", make the folder scan throw. The oversized quota should fall back to the default, and the scan should finish and keep one path per number.

Today the quota attribute is read as KB and multiplied by 1024 with plain int arithmetic. Values above roughly 2 million KB wrap around silently. A result that wraps to a negative number may happen to select the default, but one that wraps to a positive number becomes a wrong quota. The surrounding try already has an empty catch, so making the multiplication checked is enough. The OverflowException lands in that catch, mMaxFileSize is never assigned, and the default remains. A failed int.Parse behaves the same way already. Clamping to int.MaxValue is an alternative, but it would invent a limit nobody configured.

In the scan, numberedFilePathTable.Add throws on a duplicate key. Numbers like "5" and "05" both parse to 5, so the scan aborts. Assigning through the indexer keeps the file found last, and mExistingGreatestFileNum is unaffected. Which of the duplicates wins depends on enumeration order, which is probably acceptable but worth a look. Tests should check that a value just over the overflow point gives the default quota, and that "5" and "05" together do not throw and leave a single entry for 5.